The speed boost visual effect on tanks always stops after a fixed three seconds, whatever duration the boost is started with. When a boost is given a longer or shorter duration, the particles and trail should last exactly that long, so the visuals match the actual boost.

Right now StartSpeedBoost takes a _duration argument but ignores it. It sets speedBoostStarted, turns on the emitter and enables the TrailRenderer. Update then counts speedBoostStartedTime up and calls StopSpeedBoost once it passes a literal 3f. Any caller asking for a different duration gets three seconds of effect anyway. The other timings in this class, such as repairTankDuration, innerFireDuration and smokeDuration, are already fields in the duration region. So I'll add a speedBoostDuration field with the same 3f default, have Update compare against it, and have StartSpeedBoost store _duration in it. Keeping the 3f default leaves the timing unchanged if the timer ever runs without the field having been set.

One edge case is restarting a boost while one is already running. That depends on whether speedBoostStartedTime gets reset, which I should check in StopSpeedBoost and around StartSpeedBoost. A test should start a boost with a duration other than 3 and confirm StopSpeedBoost fires only after that much time has passed.